When the duration filter is on and "all-day" is ticked, all-day events are still dropped unless their length in whole minutes happens to equal the duration value. Asking for all-day events should match every all-day event, whatever number sits in the duration field.

Inside the UseDurationFilter block, the loop first skips events that are not all-day when AllDayFilter is set. It then always compares currentEvent.Duration().TotalMinutes with DurationMinutesFilter. An all-day event spans a day or more, so the exact-minutes check almost never agrees with whatever value the user left in the box. The result is that ticking all-day returns nearly nothing. The simplest fix is to make the minutes comparison apply only when AllDayFilter is off. The all-day check already says what the user asked for. I won't pre-fill DurationMinutesFilter with a day's minutes, because a multi-day event would still fail that comparison. I'll update the comment to explain the exception.

A test should check three cases. With the duration filter on and AllDayFilter set, a one-day event and a multi-day event both match regardless of DurationMinutesFilter, and a 10:00–11:30 timed event is skipped. With AllDayFilter off, only an exact 90 matches that timed event.